The EyeVis interface no longer builds. The shared enums it uses have been renamed across the solution. TransmissionType.Multicast is now TransmissionType.RTP_Over_UDP_Multicast, and the old generic ErrorCode.ERROR value is gone. The interface needs to use the new names and keep its behaviour. That means multicast detection for normal-classified video profiles, and a generic failure default in loadPerspective.

Two places in this file check whether a video source uses multicast. One checks the base profile transmission when BaseProfileClassifications contains VideoClassificationNormal. The other loops over VideoProfiles, stops at the first profile classified as normal and tests its Transmission. Both compare against TransmissionType.Multicast, which no longer exists. The multicast value is now TransmissionType.RTP_Over_UDP_Multicast, so I swap that in and keep the control flow exactly as it is, including the break after the first matching profile. loadPerspective starts its result at ErrorCode.ERROR. That constant is gone, and other modules now use ErrorCode.Unknown as the generic failure default, so I do the same here. Anything that compares the result against the old value probably needs a look.

This is a pure rename with no behaviour change. So the checks that matter are a clean compile and a test that a normal-classified profile with the multicast transmission type still sets multicast. A failing loadPerspective should return ErrorCode.Unknown. The rest of the file probably has more renamed enum uses worth grepping for.